Several string constants in the shared resource class have misspelled names: LOGON_CONNECTION_TIMEOUT_ERRORL, INVLALIDCHARACTERSMESSAGE, and a connection-lost title with a double underscore. The names should be spelled correctly everywhere they are used, so callers stop carrying the typos and the notes explaining them can go.

This Android alert builder fills its message with CyvoVo.ResourceStringConstants.LOGON_CONNECTION_TIMEOUT_ERRORL. That field reads the key "LogonConnectionTimeOutError", so only the field name is wrong and the text is right. Once I rename the field in the constants class to LOGON_CONNECTION_TIMEOUT_ERROR, this reference no longer compiles, so it has to follow the rename. I could keep the old name as an alias to limit churn, but that would keep the typo alive and leave two names for one string. The references are few, so a straight rename is cleaner.

The same rename reaches the other alert builder, the timeout handler, and the UI test that asserts on the timeout message. INVLALIDCHARACTERSMESSAGE becomes INVALIDCHARACTERSMESSAGE in the login validation and its test. LOGON__CONNECTION_LOST_ERROR_TITLE loses its double underscore. No resource keys change, so the displayed text should stay the same. The existing tests check for the timeout message and the invalid-IP toast text, and they should still pass under the new names.